The SasBusiness partial class for the wizard check details declares that it inherits IBusiness, but IBusiness is an interface, so the declaration is wrong and the project probably fails to build here. SasBusiness should implement that interface instead. While this file is being touched, the insert, update and delete commands should name their stored procedures in a form the compiler checks and that is fixed at build time, matching the same cleanup in the HumanResources, GeneralLedger and other SasBusiness files. The procedure names sent to the database must stay exactly as they are today.

Right now this partial of SasBusiness says Inherits IBusiness. IBusiness comes from the JalnoRen.Interfaces import and follows the interface naming pattern. In Visual Basic a class cannot inherit an interface, so this is an error and not a style question. The correct keyword is Implements. Since every partial declaration of SasBusiness belongs to the same type, I still need to check the other SasBusiness partials for a clashing Inherits or a duplicate Implements clause. I also need to confirm that every member IBusiness requires has a matching Implements clause somewhere in the class. If one is missing, the build will fail after the keyword is fixed.

The three command builders set CommandText from SU.Procedures.Insert, Update and Delete by calling ToString. SU.Procedures is probably an enum, so ToString works out the member name at runtime. NameOf produces the same identifier, "Insert", "Update" or "Delete", as a compile-time constant. If a member is renamed, the compiler flags it, and there is no runtime formatting. One difference to watch: if two enum members shared a value, ToString could return the other member's name, while NameOf always returns the name as written. That case probably never arose here, but I'll check the enum definition anyway. I am keeping the field-name parameters, such as SU.Fields.WizardKey.ToString, exactly as they are, so this change covers only the procedure names, as in the sibling files.

Other files are getting the same CommandText change, and they should stay consistent with this one. A test should first confirm the project compiles with Implements. It should then check that the insert, update and delete commands still carry the CommandText values "Insert", "Update" and "Delete", with the StoredProcedure command type and the same parameter lists.